The continuous AC/DC/RMS analysis node gives its terminals a confusing mix of usages. The waveform input is marked as a regular input, but the averaging type, window type, reset and error-in inputs are all marked as regular outputs, along with the real outputs. Its initial layout also reports that a node was added, when it is really the node setting itself up. Sibling analysis nodes are moving to one shared convention: every terminal optional, and an initialization reason for the first layout. This node should follow the same convention so it behaves consistently and its terminal metadata is correct.

Right now the node's initializer builds nine terminals: L0, L1, L2 and L4 on the left edge, T0 on the top, and R0, R1, R2 and R4 on the right. Only L0, the double analog waveform input, gets TerminalUsage.RegularInput. Everything else gets TerminalUsage.RegularOutput, including L1, L2, T0 and L4, which are all Direction.Input. After adding them, it calls LayoutMethodCall with MethodCallSignatureChangeReason.AddedNode. The TerminalUsage values come from the NationalInstruments.Analysis.SourceModel.TerminalGroups import, so this node uses a different usage vocabulary from nodes that draw on CommonModel.

The cause is mostly drift. Several neighbouring analysis nodes carry the same pattern of input-direction terminals tagged as outputs. One of them even has a comment admitting the mismatch. Another node already marks most of its terminals TerminalUsage.Optional and only had L0 on Default with an AddedTerminal layout reason. The direction the codebase is taking is clear: CommonModel's TerminalUsage, every terminal Optional, and Initialization as the reason for the first layout done inside Init. AddedNode doesn't describe what happens here. No node is being added; this is the node laying out its own signature once all its terminals exist.

The smallest fix would be to keep the TerminalGroups import and just flip L1, L2, T0 and L4 to RegularInput. That would leave this node out of step with its siblings, which are converging on CommonModel's Optional. It would also keep the two usage vocabularies living side by side. So I'm dropping the TerminalGroups import and adding a using alias for TerminalUsage that points at NationalInstruments.CommonModel.TerminalUsage. The file already imports several large namespaces (Dfir, Dfir.Plugin, SourceModel, DataTypes), so names like Node, Terminal, Direction and IPluginNodeDfirBuilderHelper are probably ambiguous or at risk of becoming so. I'll alias each to the intended type: Dfir.Node, SourceModel.Terminal, SourceModel.Direction and Compiler.IPluginNodeDfirBuilderHelper. Aliasing reads better than fully qualifying every use, and it matches what the sibling files are doing.

Edge cases: making L0 Optional means the waveform input is no longer flagged as required. That matches the neighbouring nodes, but whatever reads usage (editor wiring hints, required-input diagnostics) should still get a look so an unwired waveform is handled sensibly. Terminal identifiers, types and positions stay exactly as they are. Since saved terminals and aliases probably key on identifiers and positions rather than usage, existing documents should still load. The persistence path is worth a check all the same. I also need to confirm that Initialization exists on MethodCallSignatureChangeReason and that LayoutMethodCall doesn't treat it in some way that skips signature setup.

The same change has to go into the multi-channel continuous node and the non-continuous per-channel node. Both have the same RegularInput/RegularOutput mix and the same TerminalGroups import. The node that used Default with AddedTerminal needs its import cleanup too: removing the unused MocCommon, Optimizer and Operations usings and aliasing BaseAnalysisNode. Comments describing an input "marked as an output usage" will be stale afterwards and should be reworded wherever they appear. Once nothing references the TerminalGroups namespace, it is worth checking whether it is still used anywhere.

A test should build the node through Init and check that all nine terminals exist with unchanged names, directions, data types and positions, and that each one's Usage is TerminalUsage.Optional. If the layout reason can be observed, it should confirm the initial layout runs with Initialization. A save-and-reload round trip on a document containing the node would show that the usage change doesn't disturb terminal matching on load.